On the quest board, ended quests draw badly. Their "任务:" and "结果:" lines overlap the short description preview above them. The last ended row's text can't be reached by scrolling, especially when a failed quest with a long stored result sits above it. The secrets dialog likewise cuts off long, wrapping secrets. Every ended row's text should sit below its description, and every row and secret should be reachable by scrolling.

For an ended row, CalculateQuestRowHeight and DrawQuestRow both start from a base of 30. That leaves no room for the description preview, so the task and result lines land on top of it. The two paths also disagree in other ways. Running rows are measured at 75 while the draw path uses 70. For a failed quest, the measure always adds the height of "任务失败". The draw path adds a result line only when the stored Result is non-empty. Because the scroll view's content height is the sum of these estimates, the rows drift apart, and the bottom of the list falls outside the scroll range. The secrets dialog has the same kind of fault: it measures each entry at rect.width - 30 but draws it at rect.width - 40, so wrapped secrets come out taller than estimated.

I'd rather make the measure agree exactly with what is drawn than pad the totals. I'll raise both ended-row bases to 70, measure running rows at 70, and gate the failure line on a non-empty Result. The secrets dialog should measure at the width it draws with. I'll also fix the comments and the worked example to match.

The test should fail the first quest after making its Result ten times longer, then complete the second. It should check that the last two strings drawn are the second quest's task and result, which probably means they were inside the scroll range. It should also check that the first row's task line starts at or below the bottom of its description. The secrets test should pad every secret to 48 characters and require all of them to be drawn.